Building the donation report parameters fails when no report parameter collection is supplied: it throws on the first custom filter lookup. A missing collection should behave like all three custom filters being off, so callers without parameters still get a usable result.

Right now each of CustomFilter1, CustomFilter2 and CustomFilter3 is set by indexing reportParameters with its "IncludeCustomFilterN" key. If the value is a boxed true, the filter is ClientSettingBase's Guid for the matching role. Otherwise it is null. The existing comment already says the filter stays off for false, null or any non-bool value. What it doesn't cover is the whole collection being null. In that case the indexer throws before the `as bool?` check runs. So null is handled per key but not for the collection itself.

The smallest fix is a `reportParameters != null` check with short-circuit `&&` in front of each lookup. A missing collection then means the filter is off and the client setting is never read. I could guard once and return early, but the other fields in the method probably still need to be set, so guarding each line is the safer choice. A test should pass null and assert all three filters are null without throwing. It should also confirm that a boxed true still picks up the setting's Guid.